The exception translation in the abstract data handler keys off the wrong classification. Today, connection, database and external-service failures get wrapped as "data set is not loaded" for warehouse sources. Database-communication and cast failures get reported as incompatible column types. Users see misleading messages. A missing database, schema or table in the warehouse should produce the "not loaded" message. No-common-type and type-mismatch errors should surface as incompatible column types. Everything else should pass through unchanged.

Both helpers call GetExceptionType(ex) and branch on SerializationTypes.Enums.ExceptionType. The first helper turns a ConnectionException, DbException or ExternalServicesBaseException into a DataSetIsNotLoadedException, but only when isDwh is true. It uses a localized message and keeps the original as the inner exception. GetBusinessException turns DbCommunicationException and CastException into IncompatibleColumnTypesException(ex.Message, ex). These categories are too broad. A dropped connection is not "data set not loaded", and a generic communication error is not a column-type clash. The enum apparently offers finer values: UnknownDatabase, UnknownSchema, UnknownTable, NoCommonType and TypeMismatch. I'll switch both checks to these, which fits other parts of the code being realigned to different enum members. I am not adding a new mapping layer. The isDwh gate, the message handling and the pass-through for unmatched types stay as they are. Only the sets of matched categories change, and the doc comments need rewording to match.

I still need to confirm that GetExceptionType really produces these new values for the relevant provider errors. If it does not, the helpers would silently stop translating anything. Tests should cover several cases. With isDwh true, each of UnknownDatabase, UnknownSchema and UnknownTable yields DataSetIsNotLoadedException with the original as inner. With isDwh false, the same input comes back unchanged. NoCommonType and TypeMismatch map to IncompatibleColumnTypesException with the same message. ConnectionException and CastException are no longer wrapped.